Selecting a card when another card is already selected makes the previously selected card disappear from the game entirely, when it should simply be deselected. The new selection must move the selected state from the old card to the new one, leaving the old card intact.

In EmitInputServiceSystem, when the turn's player picks a card matching cardNo and cardType, I first check this.contexts.game.isSelectedCard and then set it to false, trusting the comment that this only clears the flag on whichever card holds it. That assumption is wrong. The context-level setter for a unique flag probably destroys the entity that carries the flag rather than just removing the component, so the previously selected card's entity is lost. The fix is to reach the holder through selectedCardEntity and clear isSelectedCard on that entity directly. The card then keeps its other components and only loses the selection. I also need to correct the comment so it no longer promises something the context setter doesn't do.

The guard stays. Reading selectedCardEntity when nothing is selected would probably return null, so checking isSelectedCard first still matters. It is also worth checking whether other places use the context setter the same way. A test should select one card, then select another, and assert that the first card's entity still exists and is no longer selected, while the second card is selected.